Typed commands cannot take a path containing blanks, such as an order whose name has spaces, because every blank splits the line into separate words. Users need a way to pass such a path as one argument, using double quotes, so those orders can be addressed from the command line.

Today RunCommand trims the line and splits it on spaces and tabs, dropping empty entries. A path like an order's name with spaces therefore comes apart into several words, and whichever command reads it gets a fragment and the wrong argument count. I want double quotes to group a word: a regex matching either a quoted run or a run of non-whitespace, then stripping the quotes, keeps the tokenizer to one line and leaves unquoted input behaving as before. Writing a hand-rolled state machine with escapes seems heavier than this needs. I also need a using for System.Text.RegularExpressions, and the LINQ Select over MatchCollection should probably be checked against the Unity runtime's .NET version.

Edge cases: an unmatched quote is not a quoted match, so it falls into the \S+ branch and Trim('"') strips it, which is acceptable. Trim also removes quotes glued to the ends of a plain word. An empty "" yields an empty string argument. A quoted first word beginning with # still counts as a comment after trimming. The README should describe the quoting. A test should check a quoted path with blanks comes through as one argument, and that plain and tab-separated lines tokenize unchanged.